When a weapon breaks during a fight, the break sound is looked up only after the player has switched to bare hands, so the weapon's own break sound never plays. The wanted outcome is that the broken weapon's sound plays.

In the Flick state, the code calls ChangeWeapon with 3000, 3000, 1000, 1000, which swaps the player onto the bare-hands item. Only after that does it read SelfData.CurrentWeapon.weaponBreakAudio. By then CurrentWeapon already points at the replacement, which probably has no break audio, so the broken weapon's sound such as "Sword_break" is lost. The comment next to the call even says the audio comes from the weapon after the swap, and that is the bug. The fix is to capture breakAudio before calling ChangeWeapon. I could try to recover the old weapon some other way, but nothing here keeps a reference to it once the swap happens, so reading it first is simplest. The hp check and the change to the Die state that follow are unchanged.

A test should give the player a weapon whose weaponBreakAudio is "Sword_break" and then enter PlayerFightState_Flick. It should assert two things. First, that CurrentWeapon.id is 3000 afterwards. Second, that a load for "Sword_break" was attempted, which can be seen in the log output because no bundle ships for it.